The device-detection screen has a misspelled field, `transger`, behind the `Transfer` property. It is also what gets passed to `CannotDetectDeviceForm`. When the link label is set up, its text is copied into a throwaway local `lk` for no reason. Other UI forms have the same kinds of naming slips and pointless temporaries. I'd like this cleaned up so the code reads clearly and search finds the right name, with behaviour unchanged.

The private field holding the `Transfer` object is spelled `transger`. It is read and written only through the public `Transfer` property and passed into the `CannotDetectDeviceForm` constructor in `lklbcannotdetectdevice_Click`. Renaming it to `transfer` touches only private uses in this class, so the public property name and its callers stay as they are. I still want to check that nothing else in the class refers to `transger`. In the code that restarts `tDetectDevice`, `lk` holds a copy of `lkInfo.Text` that is used once for the `IndexOf` call. Reading `this.lkInfo.Text` directly gives the same value, because nothing changes the text between the emptiness check and the `Links.Add` call.

Edge cases stay as they are. If the localized "safe" phrase is missing from the label text, `IndexOf` still returns -1 and `Links.Add` gets that start position exactly as before. I'm not fixing that here. The sibling forms get the same treatment: typo fixes such as `pixelsPerInch`, clearer local names, and inlined single-use temporaries. There is no new logic, so a test only needs to show that the `Transfer` property still round-trips its value and that the link range on `lkInfo` is unchanged.